The UI tests for the customer range form have no reliable way to get through modal dialogs. The form opens a search dialog, a calendar, a password prompt and message boxes. Once one of these appears, the test stops until someone clicks it. I want a test to say in advance how each dialog that pops up should be answered, for example "pick the row with code X in the search list". Any dialog without a planned answer should be dismissed, so that unattended runs never hang.

The test infrastructure module has helpers for driving the form, but nothing for modal windows. A modal dialog opened from an event handler runs its own message loop, so the test code that triggered it cannot act until the dialog closes. My approach is a WinForms Timer at 50 ms. Its ticks still run inside the modal loop. On each tick it scans Application.OpenForms for a visible modal form it has not handled yet. It applies the next queued Action(Of Form) to that form, or closes the form if the queue is empty. I prefer one generic queue of actions over one hook per dialog type, because the form under test opens several different dialogs. A test can then list the answers in the order the dialogs are expected.

Some edge cases. I keep a list of forms currently shown so the same dialog is not handled twice while it stays open. I prune that list when a form becomes invisible. Only one new form is handled per tick. A separate history list lets a test assert which dialogs appeared and how many. The shared helper for the search dialog casts to frmMASTER_GET.mfrmMASTER_GET. It selects the row of dtb一覧 whose "CD" equals the code, then clicks btnOK. If no row matches, the selection is left unchanged and OK is pressed anyway. The timer has to be stopped explicitly in teardown. A test should check that a queued selection fills the field with the right code and name, and that an unplanned dialog gets closed.